The account code passes its list of instruments to the quotes server, but the quotes server has no bulk way to subscribe them. Each instrument needs its ask and bid quotes, plus those of any cross quote it relies on, so that prices and conversions update.

The quotes server currently offers only SubscribeInstrument(sName, cField), which takes one name and one field at a time and records the name in Program.m_config.arSubscribedInstruments. The account code collects its instruments into a List<CInstrument> and calls Program.m_oQuotesServer.SubscribeInstruments(arInstruments), so that method has to exist. Each instrument may carry a cross quote in sXQuote. It is read from a fixed seven-byte field with trailing nulls trimmed, so a missing cross quote probably comes through as empty or as padding.

I'll loop over the instruments and, for each one, over the instrument name and the trimmed sXQuote. I'll skip empty names and call SubscribeInstrument for 'A' and 'B' on each. Routing through the existing single-field method keeps its special handling intact, such as the check on names starting with '.'. I should still check whether subscribing the same name twice is harmless, for example when two instruments share a cross quote. A test should pin down that instruments with an empty cross quote subscribe only their own name, and that cross quotes get both fields.